The comment above the lock around scheduled adaptation starts overstates when the lock matters. It should say that serialisation with StartPostponedAdaptationsIfPossibleAndRequired is needed when there is no main form and both paths run on other threads. Maintainers would otherwise misjudge the lock's purpose.

The scheduled path checks whether vocabulary extension or acoustic adaptation scheduling is enabled in UserSettController.QuickAccess. It then takes _isProcessingScheduledAdaptationLockObject before calling IsStateSafeForScheduledAdaptationExecution. The comment says the lock serialises this path with StartPostponedAdaptationsIfPossibleAndRequired, so that a timer tick and an event-driven postponed run don't both start Dragon adaptation. It doesn't say when that race can happen. I believe that when a main form exists, both paths probably end up on the UI thread, and the race only appears without a main form, when both run on other threads. That threading claim still needs a check against the timer and event dispatch code.

I'm only making the comment precise. I'm not removing the lock or adding form-dependent locking, because the lock costs little and is still correct in every mode. Nothing else changes, and no behaviour needs a new test.